In the heat pump wizard, the cooling capacity that a user enters in the plant fields of a project copy is lost when the wizard is saved. Only the heating rod power reaches the copy's heat pump record. Because of that, "In Stamm übernehmen" cannot pass the value on to the catalogue record, where the field is read-only and so cannot be fixed by hand. Saving should store the entered cooling capacity, or an empty value if none is entered, in the project copy, so that adopting into the catalogue carries it along.

The row writer `WaermepumpeZeileSchreiben` currently runs two updates. The first sets only "Heizstab" on the project's copy in "Tab_WP", filtered by "ID" and "ID_Projekt", using `z.HeizstabLeistung`. The second writes the plant-level fields into "Tab_Energieanlagen". `WaermepumpeAnlageDaten` already carries a `Kuehlleistung` that the plant fields edit, but nothing persists it. The test sets `z.Kuehlleistung = 9.5` directly, and the value is then expected to reach "Tab_WP_STAMM" via "In Stamm übernehmen". So the gap is in the save step: the value never lands in the copy, and adopting into the catalogue probably copies from the copy record.

The simplest fix is to extend the existing "Tab_WP" update to set "Kuehlleistung" alongside "Heizstab", under the same WHERE clause and in the same `DbVorgang`. That avoids a second round trip and keeps both per-copy values consistent. The local `Wert` helper takes `int?`, but the test assigns 9.5, so the cooling capacity is a fractional type and cannot go through that helper. I pass `z.Kuehlleistung ?? (object)DBNull.Value` inline instead. A null entry then clears the column rather than leaving a stale value, which matches how the heating rod power is handled. The positional "?" parameters must stay in order: heating rod, cooling, ID, project. I also update the doc comment to name both values.

The adopt-into-catalogue path probably already copies "Kuehlleistung" from "Tab_WP" into "Tab_WP_STAMM". That needs a look, since the test relies on it. The test should pin the whole flow. It edits the row from the page, saves with no error, adopts copy 4 into the catalogue successfully, and reads 9.5 back from the catalogue record "Sole 12". Keeping the fractional part in the test also checks that the value is not truncated to an integer on the way.